The frmAgentJobMng form carries long explanatory comments on its constructor and on Dispose that only restate standard WinForms designer boilerplate. They clutter the file and drift from the usual designer layout. Remove this commentary so the form reads like ordinary generated code, with behaviour unchanged.

Right now the frmAgentJobMng constructor has an XML summary explaining that InitializeComponent must run before controls are used. Dispose has inline comments on why disposing gates managed cleanup, why components is null-checked, what disposing the container does, and why base.Dispose is always called. All of that describes the standard pattern any WinForms developer already knows, and it adds noise to a file the designer also touches. I'm dropping only those comments and keeping the code exactly as it is: the disposing check, the null guard on components, components.Dispose(), and the unconditional base.Dispose(disposing).

I'm not rewording or moving the notes. Anywhere else they would just repeat framework behaviour. The existing "/// </summary>" above Dispose stays, because its opening is outside this edit. Nothing executable changes, so no new test is needed. A build plus opening and closing the form is enough to confirm it still disposes cleanly.